The iOS font name "Avenir-Light" is typed out by hand in every label across the app. Platform checks also mix raw strings like "iOS" and "Android" with the framework's platform constants. Changing the iOS font means editing dozens of files, and one typo in a string silently breaks a check. The iOS font should be defined in one shared place. Platform checks should be written one consistent way.

In this page, the "添加" labels for adding a warehouse and adding a bin, and the white tag labels built in the loop, each set FontFamily to "Avenir-Light" when Device.RuntimePlatform equals the literal "iOS", and to an empty string otherwise. The layout section branches on the literals "iOS" and "Android". Other pages and shared layout cells repeat the same pattern. Some already compare against Device.iOS but still hard-code the font name. The trouble is the repetition. A font change means a project-wide search, and a misspelled platform literal would just fall through to the wrong branch with no compile error.

I'll read the font from a single Globe.FontFamily_IOS, since Globe already holds shared values such as Rem and MoneyName, and compare against Device.iOS and Device.Android everywhere. A custom Label subclass or a global style would go further, but it would change how every label is built. A shared constant keeps each call site as it is and behaves the same at runtime. Android still gets the empty string. Globe needs the new member, probably set to "Avenir-Light" so iOS rendering doesn't change, and the remaining files with the old literals need the same edit. A check should confirm that no "Avenir-Light" or raw "iOS" comparisons are left. It should also confirm that iOS labels still render in Avenir-Light, and that the iPhone X height branch (ScreenHeight == 812) and the Android layout are still picked correctly.